The view cells still refer to old icon size names in SVGImageSize, such as VeryLarge, three, five, eight and lowercase medium/large, and to other outdated identifiers. The project does not build cleanly against the current enums and models. Every cell needs to use the current names so icons render at the intended sizes again.

CareNetworkViewCell builds its Edu-text.svg icon with Utilities.Enums.SVGImageSize.VeryLarge for both width and height, using HighlightColor. That name belongs to the old naming of the size enum. Sibling cells use the new spelling: XXLarge, Large, Medium, Micro and Default in place of VeryLarge, three, medium, large, eight and five. The attachment cell that used VeryLarge for its image view is moving to XXLarge, and VeryLarge is probably gone from the enum. So the matching choice here is XXLarge for both dimensions. That keeps this icon the same size as the other large thumbnails. I am not picking a nearby value that might change how it looks.

The colour argument, the SVG resource path and the header label binding stay as they are. The rest of the rename also touches SvgImageColor.White, now WhiteColor, ErrorCodes.Success, now NoError, and DiaryEntryModel, now DiaryModel, in other cells. I still need to check that XXLarge really maps to the pixel size VeryLarge had. The useful check is a build, plus a quick look that the care network icon is not smaller or larger than before.